In the data-access code for the SUNAT transfer-mode list, the reader's column index for id_tipo_traslado sits in a variable named ienc_fiscal. That name suggests a fiscal-header field, which misleads anyone reading or editing the mapping. The sibling transfer-reason reader has the same mismatched naming. The variables should be named after the columns they hold, and behaviour should stay exactly as it is.

Right now the transfer-mode reader calls GetOrdinal("id_tipo_traslado") and stores the result in ienc_fiscal. It later reads values[ienc_fiscal] into objENT_modalidad_traslado_sunat.id_tipo_traslado, mapping a NULL to 0 through Convert.ToInt32(null). The codigo and nombre fields already use matching names, icodigo and inombre. So the mismatch is only in the id index, and it probably comes from copy-paste. I'm renaming it to iid_tipo_traslado so it follows the i-plus-column convention used by its neighbours. I'm keeping the same style rather than inventing a new naming scheme, which keeps the reader's mapping easy to scan. Nothing about what gets read or converted changes. The comments about GetOrdinal throwing on a renamed column and about NULL versus 0 still hold, and I'm leaving them alone.

The transfer-reason reader copied the same block. It also uses ienc_fiscal, this time for id_motivo_traslado, and it names its entity variable objENT_modalidad_traslado_sunat even though it builds ENT_motivo_traslado_sunat. I'll rename those to iid_motivo_traslado and objENT_motivo_traslado_sunat too. Its comment currently says "even though the variable names match", which will stop being true, so I'll trim that part. This is a pure rename, so the existing behaviour is what needs pinning. A test, if any, should check that each reader still maps id, codigo and nombre correctly, including NULL id becoming 0.